The daily login bonus is wrong for players who visit the lobby often. Every lobby visit resets the last-visit timestamp, even when no bonus is paid. A player who checks in several times a day can therefore keep the gap under a day and never earn the next day's reward. The gap should be measured from the last awarded visit, so that frequent visits don't cancel the streak.

Right now the lobby code computes tSpan as DateTime.Now minus LastTime. It then writes StrQuitTime into GameManager.instance.DailyBonusLastDay before it looks at tSpan.Days. So the stored time moves forward on every visit, whatever the outcome. A visit less than a day after the previous one changes nothing else but still restarts the clock. Someone who comes back every few hours will probably never reach a one-day gap. The fix is to write DailyBonusLastDay only inside the bATTENDEVENT branch, next to adding the DAILY popup and resetting DailyBonusTodayCount. That keeps the timestamp tied to the award.

There is an edge case for new players. The getter's default was "now" on every read and was never persisted. Once the write is conditional, a first visit would keep seeing a zero gap forever. So the getter must store that first value when the key is missing. A test should check that after a paid visit the stored day is recent, and that after an unpaid visit it stays old.